The login screen can break when it opens with the login panel showing and the baby-info panel hidden. Filling the saved baby name, year, month and day should work whether or not that panel is currently visible, so the login flow keeps working.

Today the code reads the saved baby name, year, month and day from PlayerPrefs and writes the name into babynameHolder and the date into btnYear, btnMouth and btnDay. It finds each button's label with GetComponentInChildren<Text>(). Unity's default lookup skips inactive GameObjects. When the baby-info part of the screen is hidden, those buttons are probably inactive, so the lookup returns null and setting .text throws. That likely also stops the babysex and babyParent setup that follows. Passing true to include inactive children fixes it where it happens. Caching the Text references or activating the panel first would change more of the screen.

The edge case that matters is a login screen where only the login background is visible. A test should open the login window and assert that Scroll/bg/bgLogin is shown and Scroll/bg/bgBabyinfo is not. It should then fill in the credentials, press BtnLogin, and confirm the package request is sent. This shows that setup completed without throwing.